Several methods take a detour through throwaway temporaries before producing a value. Examples are the form-drag mouse-move handler, the DPI check that gets a window handle, IsExist, and StartProgram's directory lookup. This makes simple logic harder to read. They should read directly, with behavior unchanged.

In the mouse-move handler, when bMoveForm is true, the code builds a default Point and then immediately overwrites it with the real offset point. Only after that does it assign the point to this.Location. The DPI check does the same thing with a handle: it declares an IntPtr, assigns it a new IntPtr, then overwrites it with this.Handle, and only then passes it to Graphics.FromHwnd. Both first assignments are dead, and the extra names add nothing. I can assign the computed Point straight to this.Location and pass this.Handle directly. Point is a value type and the arithmetic stays the same, so the new location stays identical. I leave the graphics.DpiY calculation and the Dispose call exactly as they are.

The same cleanup applies elsewhere. IsExist can return bOpened directly, and StartProgram can initialise ExecutionDirectory from Path.GetDirectoryName(strProgramFullPathName). There's nothing new to test. Existing behaviour should hold: dragging the form moves it by the same offset, and the resolution factor stays unchanged.